Under Mono, the Language Cloud module can't start, because its smart help panel depends on a WPF view that can't be created there. The help panel's docking pieces (its view part, its metadata and its toolbar action) need to be left out of builds where that view isn't available. The smart help service itself should stay registered, and the other registrations should keep working as before.

The container setup appends SmartHelpViewPart as a disposable singleton view part, and it appends SmartHelpAction to the IAction collection after the RegisterAll scan. Further down, it appends SmartHelpViewPartMetaData to the IViewPartMetadata collection. The comment there says the metadata pairs with the appended panel and should go with it if the panel registration is removed. Under Mono, the panel's WPF view can't be constructed, so registering these pieces is what breaks startup. The file already gates other features with conditional symbols such as CLOUD_TASKS, so I'll follow that pattern and add a SMART_HELP_VIEW symbol, with the same style of explanatory comment.

The panel/action block and the metadata line sit in two separate places, split by the CLOUD_TASKS blocks. I'll wrap each in its own SMART_HELP_VIEW region rather than moving code around, so the ordering comments stay true. Above all, the view part and its metadata must stay together, as the comment warns. ISmartHelpService stays outside the guard because it is probably a non-WPF service that other code may resolve. I still need to confirm that nothing else depends on SmartHelpViewPart or SmartHelpAction by type. I also need to make sure the Windows build defines SMART_HELP_VIEW, or the panel silently disappears there. A test should verify the container in both configurations: with the symbol, the collections contain the help part, metadata and action; without it, none of the three, and ISmartHelpService still resolves.